The room template property pane no longer matches the property-grid API it is built on. The control-type names it asks for have changed, and value-option refreshing now expects a collection of items rather than one object. The pane should build and keep its current behaviour: description as a multi-line box, note as rich text, and options refreshed after edits.

Today the room template pane forces the description to ControlType.Memo and the note to ControlType.RichTextEditor. After a value update it calls RefreshValueOptions on the definition with a single roomTemplate. The property-grid library now names these control types MultiLineText and RichText. Its RefreshValueOptions takes a set of items, probably so that a multi-selection can refresh against all selected objects. Neighbouring panes are moving the same way: TextBox and RichTextBox become Text and RichText, and room and article refreshes wrap their single object.

I'll keep the intent and only map each value to its new name, since the code comment still says memo box and rich text editor. For the refresh I'll pass a one-element array holding roomTemplate. That matches how the room and article panes handle it, and I won't add a separate single-item overload. The IRefreshValueOptions check stays as it is. Tests should confirm that the description renders as multi-line text, the note as rich text, and that editing a value still refreshes the options for that template.